Two problems show up in the level shop. After a level is completed and the main menu loads, the shop from that level still reacts when the global coin count changes, which updates a label that no longer matters. Also, the shop buttons (for example ShopButton and the offer buttons) do not scale with the screen ratio, so their sizes and tap areas are wrong on wide screens. The shop should stop listening once its level is done, and its buttons should fit the current screen. Separately, the static Shop.Instance accessor is no longer wanted.

Right now the scene builder subscribes Shop.CoinsCountHandler to the static GameGlobalSettings.coinsCountChanges event. Nothing ever unsubscribes it. Because the event is static, the shop from a finished level stays alive through it after the scene unloads. Any later change to CoinsCurrentValue still reaches the old shop and rewrites its coins label. OnLevelCompletedHandler already disables the button colliders, so unsubscribing there puts the cleanup in the same place as the other end-of-level shutdown. I'll update the builder's comment to match. A test should hold on to the Coins label, finish level 1, and set CoinsCurrentValue to a new value. The old label must still read "0", and the next level must still load.

The buttons are never passed through the ratio fixer. While Init is already walking through them, I'll adjust each button's UIWidget and, with the flags the collider Adjust overload takes, its Collider2D. A test at a pixel width of 1440 should check ShopButton's width and Offer100's collider size. I'm also dropping the static Instance and its assignment in Init, as is being done for SoundsManager. Any caller that still uses Shop.Instance needs checking.